The HandleEvent overrides name their parameters sniffProperties and levelData, but they receive the rat controller and the motion tracker. The misleading names make the collision and effect logic hard to follow. The parameter names should describe what is actually passed in.

In VelocityLossSwitch.HandleEvent, the RatController argument is called sniffProperties and the IMotionTracker is called levelData. The body reads the rat's Position for HitTestEndpoint. It sets glow and the velocity phase, then calls Collide on the controller with the tracker and _velocityLoss, and finally propagates the switch. The names suggest a property bag and level data, and neither is what the method gets. I'll rename them to rat and tracker, which match their types. The same override with the same old names also appears in RepeatingSwitch, ColorBand and MedalMapLabel, so I'll rename them there too and keep every subclass consistent. The base declaration and any other overrides probably carry the same names and still need a look.

This is a rename only. Every use inside each body has to change to the new names, and the logic stays exactly as it is. C# callers pass these arguments by position, so they are unaffected unless someone uses named arguments, which I should grep for. No new test is needed. Existing collision and switch behaviour should still pass, and a clean build confirms no reference was missed.